Drawing sunspot markers and measurement curves on the solar images creates a new Graphics object and pen or brush each time, and these are never released. Repeated use can exhaust GDI handles and slow or crash the viewer. These resources should be released once drawing is done.

In this file, the sunspot-calculation path creates g3 for FillEllipse, disposes myBrush, and then leaves g3 open. The curve-drawing branches draw with bluePen or redPen on g and then leave both alive. Each click adds GDI objects that only the finalizer will eventually free. Over a long session the handle count keeps climbing, and the process probably hits the GDI handle limit.

I'll call Dispose right after the last draw call: g3 next to myBrush.Dispose, and g with bluePen or redPen at the end of each branch. Wrapping these in using blocks would be cleaner. But the creation points sit in code above these lines that I'd have to restructure, and explicit Dispose matches how myBrush is already handled. If an exception is thrown while drawing, these objects still leak. Before disposing bluePen after the closing brace, I still need to confirm that g and bluePen are always assigned on the path that reaches it. I'm applying the same fix to the other drawing files too. A test should confirm that the GDI object count stays flat after many repeated marks and curves.